The project picker in the contractors screen has a "Sắp xếp" box that can group the project list by "Cấp công trình", but nothing checks that this grouping really works. We need assurance that, once grouped by level, each project appears under the header line for its own level. We also need assurance that clicking a header line does not pick anything and leaves the picker open, while clicking a project line picks that project. Without this coverage a regression could mislabel projects or let users pick a header by mistake.

The contractors tests already open the contractors view for a project through OpenContractors and reach controls by name with Ui.Get. That gives me the uc_Parent host ("slke_parent"), its SearchLookUpEdit ("slke_parent") and the grouping ComboBoxEdit ("ccbe_Group"). PopupOf returns a drop-down's popup control. Nothing yet covers what the picker lists after the user chooses a grouping, and nothing covers what a click on a group header does.

I set up two projects created through IProjectService: one with ConstructionLevel 3 and one with ConstructionLevel 4, so there are two groups to tell apart. The test should act the way a user does, by picking from a list with the mouse, and not by setting EditValue directly. The list's click handler is the code that has to tell a header from an item. Setting SelectedIndex alone would not reach that handler. So I write a small helper, ClickLine. It finds the ListBox, either the popup itself or the single ListBox inside it. It selects the first line starting with the given text, takes that line's item rectangle, and calls Control.OnMouseClick through reflection with a left-button MouseEventArgs placed inside the rectangle. I reuse the same helper for both the grouping box and the picker.

For the assertions, I read the picker's popup lines after grouping. For each project name I take the last line before it that starts with "Cấp công trình: ". Level 3 must map to "Cấp công trình: 3" and level 4 to "Cấp công trình: 4". Comparing both as one tuple gives a single clear failure. Next I click the "Cấp công trình: 4" header. The picker must still be open, and parent.EditValue must still be the id of the project the view was opened with, so a header is never committed as a value. Last, I click the level-4 project's name and expect EditValue to become its id.

One edge case: StartsWith matching could hit the wrong line if a name were a prefix of another. The names "Dự án NT cấp 3" and "Dự án NT cấp 4" differ only in their last character and neither is a prefix of the other, so the match is unique. The header search uses only the lines before the project, which makes sure the header above it is found and not one below. Whether the picker code already keeps its popup open when a header is clicked still needs a look. This test pins that behaviour down either way.